The tray helper that sends commands to the streaming server misbehaves when the server isn't running or the remote call fails. The exception escapes and the helper can crash instead of showing a notification. When nothing useful comes back, the balloon text can be null rather than readable. The framerate notification also shows "bits/s" instead of "fps". On shutdown, the tray container and icon are left undisposed.

A failed command should be logged and produce an "N/A" balloon. Framerate should read in fps. The tray resources should be released on exit.

Right now PeerMediaControl wraps only the channel and proxy setup in try/catch. It calls Activator.GetObject for "ipc://ServerChannel/RemoteObject" and logs any exception with Console.WriteLine. The actual work happens after the catch, in a block guarded only by recvCmd != null: SetProfile, SetFramerate, SetBitrate, SetHardwareEncoder, SetEnableWin7Aero, StartMedia and StopMedia. As far as I understand remoting, GetObject returns a proxy without contacting the server, so the first real round trip is one of those method calls. If the server isn't running, that call throws outside the handler and nothing catches it in this method. On top of that, strNotification is declared without an initial value. If cmd is above 7, or the proxy is null, the method returns null, and the caller would hand that to the balloon.

The cause is that the try block ends too early. The fix I'm choosing is to move the whole recvCmd != null dispatch inside the existing try. That way, a failing remote call falls into the same catch that already logs setup failures. I considered wrapping each remote call in its own try. That would repeat the same handler seven times for no gain, because every branch only sets a string.

For the missing text, I'll initialise the field to "N/A". That way the method never returns null, and the fallback matches the per-command "N/A" strings the branches already use. I'll update the doc comment to say the text stays N/A when the channel, proxy or remote call fails, or cmd is above 7.

One edge case needs care. strNotification is a field, not a local, so "N/A" holds only until the first branch assigns it. After that, a later failure would return whatever the previous command set. I'll check whether callers create a fresh instance per command, because that decides whether the comment's promise holds in practice.

I also need to leave the other branches' odd behaviour alone. NONE is tested with a standalone if. ret is unsigned, so the framerate and bitrate `ret >= 0` checks always pass. The profile label is chosen by the server's reply. None of that changes here. I'm only correcting the framerate text from "Framerate {0} bits/s" to "Framerate {0} fps", since bits/s was plainly a copy from the bitrate branch.

In Dispose, only components is released today. I'll add disposal of containerPeerMedia, and of notifyIconPeerMedia.Icon so the icon handle is released, guarded by containerPeerMedia != null. Two things still need a look. The guard checks the container while dereferencing the notify icon's Icon, so I should confirm both are always created together and that Icon is always assigned. Otherwise this path could throw during shutdown. I should also check whether components and containerPeerMedia overlap, so nothing is disposed twice in a harmful way.

For testing, I'd pin down three behaviours. With no server listening, calling PeerMediaControl for any command other than NONE should return "N/A" without throwing and should write the exception to the console. A cmd above 7 should return "N/A" rather than null. With a server that echoes the framerate, the text should read "Framerate 30 fps" for 30. I'd also start and close the form to confirm Dispose runs cleanly with the icon set. Finally, I'd confirm that a successful call after a failed one still shows the right label.